The test that says the customer balances page and the demo edition's promotions page "open as the main window opens them" builds those controls directly. It never goes through the main window. Clicking the promotions tile in the demo edition really fails, because the page's hidden count has no value. The test should record what the main window actually does on that click, and check that the other tiles keep working afterwards.

Today PagesWithAHiddenQueryOrCountOpen news up a PaymentListControl and a PromotionsForm on their own. It asserts that the balances grid has no rows and that the promotions collection's TopReturnedObjects is 1. Neither object is hosted by MainForm2, so the test passes while the real path fails. Through the main window, the promotions page counts with a hidden expression that has no value, and no catch in the page handles that failed count. The tile click throws and the program's error window shows it. A test that constructs the form by hand cannot see this, so I drive the real window instead. I show MainForm2, pump messages, click Tile78, and then assert that clicking Tile37 throws ArgumentNullException and leaves no ActiveDocument.

The edge case that matters is what happens after the failure. The window must not be left broken, so I click Tile1 and check that a VatCodeForm becomes the active document. I wrap the test in Try/Finally so the window is hidden even when an assertion fails. The name changes to DemoEditionPromotionsPageDoesNotOpen so it tells the truth about the current behaviour. The article tests that hosted the promotions page by hand also need a look. Their PromotionsPage helper goes away, and the new-promotion test becomes one that works in the editor of a stored promotion.